The neighbour-direction loops iterate a fixed count taken from CoreAbstract.MAX_RECT rather than the actual number of offsets in the VecX/VecY tables. If the table size and that constant disagree, the loops overrun or miss entries. The loops should follow the tables themselves.

Two loops depend on the direction offset tables. One precomputes VecP from VecX and VecY scaled by Abstract.SizeP and Abstract.SizeL. The other visits each neighbour of a pixel by adding VecX and VecY to x and y, then bounds-checks the result against SizeX and SizeY. Both stop at CoreAbstract.MAX_RECT. That ties the iteration count to a separate constant instead of the arrays being indexed. If VecX is shorter, VecX[index] throws. If it is longer, trailing directions are silently skipped.

I'll bound both loops by VecX.Length. VecX is the array read first and drives both computations. This assumes VecY and VecP are at least as long as VecX, which I still need to confirm where they are allocated.

Keeping MAX_RECT and asserting it equals the length would still leave two sources of truth. I should also check whether anything else sized by MAX_RECT, such as buffers filled per direction via index in the pixel loop, needs the same treatment. A test should pin down that every direction is visited exactly once, with no out-of-range access.